The BLE serial wrapper remembers the write mode (with or without response) in a separate field, apart from the write characteristic it picked during discovery. The two can drift apart: any path that sets or replaces the characteristic without also setting the mode writes with the wrong option, and a write-without-response-only characteristic then fails. Writes should always use a response when the active characteristic supports one, and otherwise write without a response.

Right now the discovery loop walks the characteristics and keeps the first one that has the Write flag or, through an else-if, the WriteWithoutResponse flag. At the same moment it stores a matching GattWriteOption in _writeOption, and Write passes that stored value to WriteValueAsync. The mode is really a property of the characteristic, but it lives as a second piece of state that has to be kept in step by hand. If it is ever left unset, it holds the enum's default value, which is probably WriteWithResponse. I still need to check whether anything else in the class assigns or clears _writeCharacteristic without touching _writeOption.

I'll drop the field and work out the option inside Write from _writeCharacteristic.CharacteristicProperties. If the Write flag is set, I use WriteWithResponse. If not, I use WriteWithoutResponse. Discovery then becomes a single check: the first characteristic with either flag wins. That matches the old else-if pair, because both branches only ran while no characteristic had been picked yet. I'm not caching the option elsewhere, since that would just bring back the same sync problem. Reading a property on each write costs very little.

On edge cases: a characteristic with both flags still gets the with-response write, as before. One with neither flag is never picked. Write still assumes a characteristic was found, and that is unchanged. A test should cover one device per case: Write only, WriteWithoutResponse only, and both. For each, it should check that Write reports a success status and returns count.